ServiceProviderManager has no public way to build it from a Unity container and a notification broker. Hosts cannot wire up a manager that picks up the registered providers, and those its suppliers detect, and hands them the container's label, message identification and data reduction managers when those are present.

The class already keeps fields for the container, the notification broker, the three optional managers and two resolver delegates, but nothing in the public surface fills them from a container. I want a constructor that takes an IUnityContainer and an INotificationBroker, stores both, and resolves ILiveLabelManager, IMessageIdentificationManager and IDataReductionManager through ResolveSafe. A plain Resolve would throw when a host has not registered one of them, and those managers are meant to be optional. Each provider's InitializeProvider already copes with a null label manager. I also point serviceProvidersResolver and serviceProviderSupplierFactoriesResolver at the instance methods ResolveServiceProviders and ResolveServiceProviderSupplierFactories. Keeping them as delegates rather than calling the methods directly leaves a seam where they could be swapped, probably for tests.

The edge case is a container with none of the optional managers registered: construction must succeed and leave those fields null. A test should pin that down, and also check that the managers the container does register are the ones passed to each provider. I still need to look at whether existing callers or other constructors need updating.